The music manager in KindWords is hard to read in a few spots. In `GetUnlockedTracks` the local list is called `locked` even though it holds the unlocked tracks, and a doc comment has to explain the mismatch. In `GetNextTrack`, a flag named `isStartingTrack` really means "we have already walked past the start track." In `GetNextLockedTrack`, the result variable has the vague name `t0`. `Awake` and the play routine also use throwaway temporaries and a redundant cast. Please tidy these so the names say what they mean. Behaviour must stay exactly the same.

The music class reads track listings in `Awake` by parsing `trackJSON` into a temporary `TrackListings` and then copying `.tracks`. The play method loads the clip with `Resources.Load<AudioClip>` and then casts it `as AudioClip`, which does nothing because the generic overload already returns an `AudioClip`. It also stores the clip in a local before assigning it to `musicAudioSource.clip`. I can inline both without changing behaviour. Assigning a null clip when the resource is missing still happens just as before, and the order of `SetLastTrack`, `clip`, `Play` and `volume` stays the same.

The real confusion is in the names. In `GetNextTrack`, the boolean starts true when `startTrack` is null. It flips to true when the loop reaches `startTrack`, and after that the first track that is neither locked nor skipped gets picked. The second outer pass handles wrap-around. So the flag means "we have passed the start track." Calling it `isStartingTrack` suggests it is true only for the current element, which misreads the algorithm. I'm renaming it `passedStartTrack`. In `GetUnlockedTracks`, the list named `locked` needs a comment to excuse the name. Renaming it `unlocked` lets me drop that comment entirely instead of rewording it. `t0` in `GetNextLockedTrack` becomes `nextLocked`. It still defaults to `tracks[0]` when nothing is locked, and I'm keeping that fallback as is.

All of these changes are local variable renames or inlined expressions inside method bodies. No public signature, field or serialized name changes, so Unity serialization and callers should be unaffected. Any test only needs to pin that behaviour holds: `GetNextTrack(null)` returns the first track that is neither locked nor skipped, and a start track near the end wraps to an earlier eligible track. `GetNextLockedTrack` falls back to `tracks[0]` when nothing is locked, and `GetUnlockedTracks` returns exactly the tracks that are not locked, in list order.